The camera and motor setting forms lock and hide rows in their property grids through PropertyHelper. Under Mono this does not work. The attributes keep their state in fields with different names there, so the field lookup returns null and the calls fail instead of changing the row. Locking, unlocking, hiding and showing grid properties should work the same on both runtimes.

PropertyHelper finds the BrowsableAttribute or ReadOnlyAttribute instance that a property's descriptor holds. It then writes the private field behind it by reflection: "browsable" for visibility and "isReadOnly" for read-only. GetPropertyVisibility reads the same "browsable" field back. These names belong to one runtime's attribute classes. Under Mono the attributes probably use auto-properties, so the fields are called "<Browsable>k__BackingField" and "<IsReadOnly>k__BackingField". GetField then returns null, and the SetValue or GetValue call that follows throws. I keep the existing names as the first lookup and fall back to the backing-field names with null-coalescing. That leaves current behaviour alone wherever the old names exist. I prefer this to adding a runtime check, because it keys on what is actually present. The existing caveat still applies: attribute instances may be shared, so the change can show on other objects of the type. I leave that alone. The read-only path also still needs the property to carry a ReadOnlyAttribute already.

The header comment of the test file should say that PropertyHelper depends on these field names. The test needs a type with a property carrying both ReadOnly(false) and Browsable(true). It should set read-only on and off and check IsReadOnly through TypeDescriptor. It should also toggle visibility and check it through GetPropertyVisibility, so that both the setters and the getter are covered.